The direct-manipulation list selector misbehaves in three ways. First, a press that lands on a text run inside an item can throw instead of picking that item as a selection candidate. Second, after a press whose button is released outside the control, the per-frame movement polling keeps running indefinitely, and repeated presses can stack up polling subscriptions. Third, choosing an index that is already selected leaves the recorded input type set, so later selection changes are attributed to the wrong input. All three should be fixed so that presses, releases and selection reporting behave correctly.

In the press handler, when the hit is not the item container itself, the code casts `e.OriginalSource` to `FrameworkElement` to read `TemplatedParent`. A hit on a text inline gives a `FrameworkContentElement`, so that cast fails. That type has its own `TemplatedParent`. I will check the source's type and read the property from whichever class applies, keeping the existing `ContentPresenter` check unchanged.

The press handler subscribes `CompositionTarget_RenderingHandler`, and only the release handler unsubscribes it. The control holds no mouse capture, so a release outside it never reaches that handler. The polling then runs forever, and the next press adds a second subscription. I could take capture instead, but that would change how the control interacts with its neighbours. A simpler fix is for the render handler to unsubscribe itself once `Mouse.LeftButton` reads Released. The press handler should also unsubscribe before it subscribes, so there is only ever one subscription. Removing a handler that is not attached does nothing, so this is harmless on a first press.

In the selection setter, `_userInputType` is set and then `SelectedIndex` is assigned. The type is probably reset in the index-changed callback. Assigning an unchanged value runs no callback, so the type stays set. I will reset it to Undefined right after the assignment.

The sibling selector has the same press and render issues and should get the same fixes. Tests should cover four cases: a press on a Run, a release outside the control stopping the polling, two presses leaving a single subscription, and reselecting the current index leaving Undefined.